The helper transforms built in Awake (Frontal, Trasero, Izquierda, Derecha, Arriba, Abajo) land in the wrong place whenever the player is rotated at startup. Their offsets come from the world-aligned bounds of the renderers, but they are applied along the player's own axes. So a player turned 90 degrees gets its front and side points at the wrong distances. Also, most of these points aim their LookAt with the forward extent, not the one for their own axis. Each point should sit on the surface of the combined bounds along its own local direction and face outward, whatever the player's rotation.

In Awake the code gathers the renderers, builds a Bounds `b` by encapsulating each one, and places six child transforms around `b.center`. Frontal and Trasero are offset by `b.extents.z` along `transform.forward`. Izquierda and Derecha use `b.extents.x` along `transform.right`, and Arriba and Abajo use `b.extents.y` along `transform.up`. Renderer bounds are axis-aligned in world space, so `extents.x/y/z` are half-sizes along world X, Y and Z, not along the player's local axes. The two only match when the player has no rotation. At a 90-degree yaw, the forward offset uses what is really the model's side half-width, and so on.

There is also a plain copy-paste slip. Izquierda, Derecha, Arriba and Abajo all build their LookAt target with `b.extents.z`, not with their own axis extent. The direction still comes out roughly right because the target lies on the same line from the center. But the target can fall behind the point itself whenever twice the z extent is smaller than the offset used for the position. That would flip the orientation, or make it degenerate when the two are equal.

The fix I want is to measure how far the world AABB reaches along each local axis. For a box with half-sizes e and a unit direction d, that reach is |d.x|·e.x + |d.y|·e.y + |d.z|·e.z. I'll put this in a small private helper that takes the bounds and an axis. I'll compute it once for right, up and forward, and use each value for both the position and the LookAt of its pair, which also removes the wrong z-extent usage.

I considered getting exact local extents instead, by transforming each renderer's local bounds into the player's space. That is more accurate for rotated models, but it means walking every mesh's local bounds and changing how `b` is built. Projecting the existing AABB is conservative: points sit on or slightly outside the real surface, never inside. It also leaves the rest of Awake, including `b.center` and the later use of `b`, untouched. For the unrotated case the projection reduces exactly to the old extents, so current behaviour is kept there.

Edge cases are few. With an unrotated player the values equal `extents.x/y/z`. With a 90-degree yaw, forward gets `extents.x` and right gets `extents.z`. An arbitrary rotation gives a value no smaller than the true half-size. If all renderers were degenerate the extents would be zero, and LookAt would target the center. That was already true before and is worth a check but not this change's concern. A test should spawn the player at several yaw angles and assert three things: Frontal's distance from `b.center` matches the projected forward reach, each point's forward direction points away from the center, and the unrotated case still matches the raw extents.